When several link dialogs are open for different selections, closing one of them applies the link change to whatever selection was used most recently, not the one that dialog was opened for. It also removes the wrong entry from the open-forms tracking. Each dialog should modify and unregister only its own selection, so edits land on the right text.

Right now linkDialog_Closing builds a ModifyLinkCommand from m_selection and removes m_selection from m_OpenForms. The doc comment admits that m_selection only holds the latest Execute's selection. So with two dialogs open, closing the older one edits the newer selection. It also drops the newer dialog's entry and leaves the stale one in the map. The mapping I need already exists, because m_OpenForms is keyed by selection with the form as value. I can search it for the entry whose value is the closing dialog and use that key.

I considered storing the selection on LinkDialog itself or capturing it in a closure when subscribing to the event. Either would touch other code, and the map already holds the pairing, so a reverse lookup keeps this change local. If no entry matches, I fall back to m_selection so behaviour stays as it is today. The ContainsKey guard stays in place. I also need to update the comment. A test should open two dialogs on distinct selections, close the first with OK, and check that only the first selection is modified and only its entry leaves m_OpenForms.